The test that reorders buttons moves the selected item up by calling an internal MoveRow helper directly, so it never goes through what the user presses. It should press the up arrow the way the window does. It should also confirm that the button ends up first in the list, since the real behaviour is what has to be checked.

Right now the test selects the cell of the second button. It then loops on `Entorno.Llamar(f, "MoverRenglon", "arriba")` while `renglon(segundo) > renglon(primero)`. That only checks that the button passes the first one, and it skips the click handler the user actually triggers. If `pbMoverArriba_Click` does more than the helper, or the helper's name or arguments change, the test misses it. The open loop is a second risk: if moving stops working, `renglon(segundo)` never changes and the test spins forever.

I will call `pbMoverArriba_Click` with a null sender and `EventArgs.Empty`. I will press until `renglon(segundo)` reaches 0, and cap the attempts at `botones.RowCount` so a move that does nothing cannot hang the run. After the loop, `Assert.Equal(0, renglon(segundo))` pins the outcome, so a cap-out fails the test instead of passing silently. The stop condition should be row 0, not just above the first button. That also exercises the first-row edge. After the assert, `ReOrdenarArticulosMaster` runs as before.